Two control lookups in the WinForms automation actions misbehave. Searching a menu's drop-down items throws whenever the menu contains a separator or any other non-menu item. Waiting for a control of a given type stops on the first control with a matching name, whatever its type. The cast that follows then fails and returns null. Both lookups should skip items of the wrong type: the menu search should ignore separators and other entries, and the wait should end only on a control of the requested type.

In the menu search, the foreach loops over `toolStripMenuItem.DropDownItems` with `ToolStripMenuItem` as the loop type. That makes an implicit cast of every entry, so a `ToolStripSeparator` or any other `ToolStripItem` throws `InvalidCastException` when the loop reaches it, before its name is compared. Filtering with `OfType<ToolStripMenuItem>()` solves this and keeps the name comparison against `autControlBase.Name` unchanged. I prefer it to catching the exception, which would end the search early, and to type-checking inside the loop, which is noisier. Skipping non-menu items is safe because only menu items can match here.

In the generic wait, each retry assigns `formParent.Controls.Find(itemName, true)` unfiltered. Any same-named control of a different type therefore satisfies `foundingItems.Any()` and ends the loop. `Cast<T>()` then throws, and the catch returns null. I'll add the same exact-type predicate, `x.GetType() == typeof(T)`, to the retry. The initial query probably uses that predicate already, so I'll check that it matches; if it does, the comment on the cast only needs updating.

Tests should cover two cases. A menu containing a separator still resolves a named sub-item. A same-named control of another type keeps the wait going instead of returning null early.